The interop wrappers cast arguments to the type they already have when calling il2cpp_runtime_invoke, for example (void**) on a void** argument array and (Il2CppObjectBase) on this. These casts add noise and hide what is passed. The calls should pass values directly, with behaviour unchanged.

In the IXRInteractor transform getter, __args is declared as void** and left null, because a getter takes no arguments. It is still wrapped in (void**) before it goes to IL2CPP.il2cpp_runtime_invoke. The same habit shows up elsewhere: trigger handlers, exception constructors, and static conversion helpers whose argument arrays are already void** or stackalloc'd void*, plus (Il2CppObjectBase)this casts inside Il2CppObjectBaseToPtrNotNull calls. Every one of these casts is either an identity conversion or an implicit upcast to Il2CppObjectBase, so dropping it cannot change the pointer value.

I could wrap the call in a helper that hides the cast. That adds indirection for no gain, so I'll just pass the variable directly. In a file where the only use of Il2CppInterop.Runtime.InteropTypes is the dropped cast, that using directive goes too. The other files need the same sweep. The null argument case needs nothing special, since null passes through the same as before. The check is that everything compiles and that the getter still returns the same Transform wrapper, null for a null pointer, with native exceptions still rethrown.